In the WPF message box wrapper, the local variable that holds the result of System.Windows.MessageBox.Show is called winFormsResult, even though the value is a WPF result. The misleading name suggests a WinForms dependency. It should reflect WPF so readers aren't confused.

The method shows the dialog through System.Windows.MessageBox.Show. It passes the message before the title, as the nearby comment notes, and maps buttons, icon and default result through _messageBoxButtonMap, _messageBoxImageMap and _messageBoxResultMap. It stores the returned System.Windows.MessageBoxResult in a local named winFormsResult, then translates it back through _messageBoxResultReverseMap. The name is probably left over from WinForms code, and it wrongly suggests a System.Windows.Forms type is involved. That is misleading in a namespace that is explicitly ZENVAFEN.Core.WPF.

I will rename the local to wpfResult in both places it appears, at the declaration and at the lookup in the return statement. I could have dropped the variable and returned the reverse-map lookup on the Show call directly. But keeping a named local makes the two-step translation easier to read and debug. Behaviour does not change, so I need no new test. Existing tests of the result mapping should still pass as they are.